Layout and art selection are hard to handle per platform. Code that needs the high-definition art has no single place to ask whether it applies, for both the HiDef iPhone and Android. Screen layouts are built for 4:3, so on a 3:2 iPhone screen elements need moving by a given amount, and nothing does that shift in one place.

PlatformConfig today answers whether the platform is PC or Mac. Android reuses the HiDef iPhone's resource folders, so any check for high-definition art has to test both platform values. Scattering that pair of comparisons through callers invites one of them being forgotten. An IsHiDef property that returns true for iPhone_HD or Android keeps that rule in one spot.

For layout, I am adding Offset3_2 extension methods on Vector2 and Vector3. Each returns the position plus the caller's offset when the screen is 3:2, and the position unchanged otherwise. I test the live aspect ratio, Screen.width over Screen.height, within 0.01 of 1.5, rather than the platform enum, because the issue is the screen's shape and an exact float comparison would be brittle. A screen in portrait, at 2:3, is not matched. Callers that place elements probably still need updating to call these methods. Tests should check that 4:3 returns the position untouched, that 3:2 adds the offset, and that both platforms give IsHiDef true.